The code that builds the create menu no longer compiles, because it still uses the old, misspelled page-event DTO type name. The create sub-menu entries should also carry the page id in the form the click handler expects, so that clicking one opens the right create page for its category.

Right now the method fills pEvens as a List<CooPageEvenDTO> from CacheDataService.listCooPageEvenDTOs(). Other code, such as the PageEvent window, now works with CooPageEventDTO. So the cache call probably returns that type, and the declaration here has to use the same name or the file won't build. I keep the service method's name as it is. Renaming it would affect other callers, and that is outside this fix.

The other problem is the Tag on each create sub-item. It is an anonymous object with pageId and cateId, and muSp_Click receives it. The handler probably reads the tag dynamically and asks for ID. If so, a property named pageId fails at runtime, not at compile time, so the compiler won't catch it. I rename the property to ID, keep the value pg.ID, and leave cateId unchanged. Before I change it, I still need to check which property names muSp_Click really reads. A test should click a create sub-item and check that the page id and category id that arrive are the ones the menu was built with.